Two problems. First, achievements don't unlock reliably while their entries are hidden: when the achievement view is closed, the tracker can't find the matching entries. Second, after dragging the story view, the next arrow-key press jumps relative to the old scroll target instead of where the view now sits. Both should behave as if nothing had been hidden or dragged.

AchievementTracker walks achievementContainer with GetComponentsInChildren<AchievementRenderer>(), which by default skips inactive objects. The test shows achievementView starts inactive, and the container probably sits under it, so the search can come back empty and the unlock is lost. Passing true to include inactive children fixes the lookup without forcing the view open. The tests' own Entry helper, the count of 2, and the "no renderer unlocked" check use the same call. They need true too, or they would fail to see entries that are actually present.

SmoothScroller.Scroll always adds to targetScrollPosition so repeated presses add up. A drag, though, moves scrollRect.verticalNormalizedPosition directly and leaves the target stale. Always restarting from the live position would break that stacking while an animation runs, so I want to resync only when the view has moved away from where the scroller last put it. I track that point as expectedScrollPosition. When the live position differs, I reset both target and expected to it before applying the step. The comparison is exact float equality, so wherever the animation writes the position it probably also has to record that same value in expectedScrollPosition; that still needs a look. The test should set the position to 1 after a wheel scroll left the target at 0.5, press DownArrow, and expect a target of 0.9.